Tile sizes are written as literal numbers wherever tile positions are worked out: 64000 for coverage tiles and 6400000 for SNP tiles. Each place can silently drift from the others. The coverage code in this file should take its tile size from the one shared definition the tiler uses, so all readers and writers agree on tile boundaries.

This file uses the coverage tile size, 64000, as a bare number in two places. The writer puts tileCoverageNo × 64000 at the start of each sample's block in filesCoverage. The reader turns tileCurrentNo into a start position, also × 64000, when it builds the tuples in lstRes. These two must match, and they probably need to match whatever tiles coverage elsewhere. I'm pointing both at a constant on VcfTiler, TILE_COVERAGE_SIZE. The SNP code in other files is moving the same way for 6400000, using TILE_SNP_SIZE. A private constant in this file would only keep the literal local, and keeping it on VcfTiler gives one owner for tile geometry.

The value stays 64000, so the stored bytes and the decoded start positions don't change. A test should check that writing tile 3 stores 192000 and that reading tile 2 back gives 128000. It should also confirm that the writer and the reader agree. The comments that quote 192000 and 128000 still hold. I should still look for any other literal 64000 in the project.